When the image filters push a colour channel below zero, the result comes out wrong on libgdiplus: a darkened or high-contrast pixel wraps around to a bright value instead of staying black. For example, darkening, strong contrast or vivid saturation on (200, 100, 50) should give 0 in the affected channel. Channels should clamp at 0 and 255 on every platform, as they do under GDI+.

Today AdjustContrast creates a fresh Bitmap, wraps it in a Graphics, puts the ColorMatrix into an ImageAttributes, and lets DrawImage apply the matrix. AdjustBrightness and AdjustSaturation work the same way. On Windows GDI+ clamps each channel to 0..255. libgdiplus's DrawImage with ImageAttributes wraps negative results instead, so strong contrast (50) sends the blue of (200, 100, 50) somewhere bright rather than to 0. The matrix maths is fine; the fault is in the renderer. So I keep each filter's matrix exactly as it is and do not apply it through DrawImage any more.

ImageScaler's Blur already draws the source into a 32bpp ARGB bitmap, locks the bits and runs over the pixel array. I'll factor that into a shared pixel-changing helper and add ApplyColorMatrix on top of it. That function multiplies each pixel by the matrix with channels in 0..255, adds the offset row times 255, and clamps. Contrast then just calls it, which also drops the Graphics handling and the Finally. Brightness and saturation get the same treatment. A test should check that darker brightness (-128) on green, contrast 50 on blue, and saturation 2 on blue all come out at 0 for (200, 100, 50).